Several screens open with panels that have no default query: results entry (AInpt) and its signal board (ASing), arrangement (PInpt) and substitutes (PChng), issue results (AInptH), picking results (APick) and projects (Proje). Their panels need the same select, from-table and key defaults that the other screens get, so that each reads the table it is built on. Results entry and the signal board should lay out like the receipt results screen they share code with, and their navigator should carry the fields its slip colouring needs.

This method fills a panel's default SQL pieces by form name and grid number: def[5] is the select list, def[6] the from clause, def[7] the table, alias and key triple, and def[9] the ordering. The existing branches cover other screens, such as the one whose def[7] is "XSEIB s,SEIBAN". None of them probably matches AInpt, ASing, PInpt, PChng, AInptH, APick or Proje, so those panels get no table-specific defaults. For AInpt and ASing the simplest correct move is to call the existing MateDefaults with "AInptM", because those forms share code with the receipt results screen. Their grid 5, the navigator, colours slips in On_CalcFields from s.KVOL, s.TJITU and s.PDATE, so I append those columns to def[5] after MateDefaults has run.

The other screens each read one table straight: XSLIP for arrangement grids up to 4 and substitutes up to 1, XHACT for issue results grids 1 and 2, XPACT or XPICK for picking, and XPROJ for projects, except grid 6, which is XSEIB, and grid 1, the first-process panel, which I skip. I could write three assignments in every branch, as the older branches do, but a small helper that takes table, alias and key keeps the new branches to one line each and makes it harder to get alias and key out of step. The helper sets def[5], def[6] and def[7] only. It leaves def[9] and the other slots untouched, so these panels keep whatever ordering they had before.

A test should check the exact bounds. PInpt grid 5 and PChng grid 2 get nothing. Proje grid 1 gets nothing, and grid 6 gets XSEIB with key SEIBAN. APick grid 3 gets XPICK, while grids 1 and 2 get XPACT. AInpt grid 5's def[5] ends with the three appended columns.